Several shared utilities misbehave in ordinary use. Uploading a folder over FTP fails if another program has one of its files open for reading. Creating an FTP directory that already exists throws instead of returning false. Checking whether an object subscribes to an event fails when the event owner is a derived class. Reading resource strings for an enum with an alias member (two names, one value) misbehaves. The enum converter should give the translated display name for the culture it is asked for. All of these should just work, and tests should cover them.

The FTP client opens each local file with File.Open(path, FileMode.Open). That asks for read-write access and no sharing, so any other open handle on the file makes the upload fail, both when sizing files in UploadDirectory and when sending them in UploadFile. Opening with FileAccess.Read and FileShare.ReadWrite only reads, and it lets others keep the file open. CreateDirectory currently lets the WebException from GetFtpResponse escape. Its comment says this is how an existing directory surfaces. Callers expect a bool, so I catch WebException there and return false. Turning the exception into a bool in CreateDirectory keeps every caller simple.

In the test I hold b.txt open with FileShare.Read while calling UploadDirectory on the same folder again. This proves that a held file no longer blocks the upload, and that re-uploading over an existing remote tree still succeeds. Then I assert that CreateDirectory("all") returns false, since that directory already exists by then.

For EventUtilities.IsSubscriber, the failing case is an event declared on a base class and subscribed to on a derived instance. My guess is that the backing field is looked up on the runtime type only, and a private field declared on the base is not found there. I still need to check how the lookup walks the hierarchy. A private nested DerivedOwner class that inherits from the test class gives the test a real derived owner.

For EnumResourcePrefixAttribute.GetStrings, I add kErrLast and an alias kErrEnd = kErrLast. The result is keyed by Enum value, so the two names share one key. Filling the dictionary by name probably either throws on the duplicate or counts it twice. The test pins the count at 3 distinct values. For Common.ComponentModel.EnumConverter, the test expects "Dunkel" for Shade.Dark under de-DE and "Dark" under the invariant culture. The converter must use the culture it is passed, not the thread's culture. The German text has to come from a resource entry, which I still need to add or check.